Friend highscore rows for the Google Play ("OTHER") service sometimes handle a loaded profile image more than once, or miss it, because the handler may be subscribed repeatedly or not at all. Each row should react exactly once per loaded profile image.

Today FriendHighscore subscribes profileImageLoadedAtPathEvent to GPGManager.profileImageLoadedAtPathEvent in Start with a bare +=. If Start runs again, or the event ends up wired from more than one place, the same handler stacks and runs several times per image. Also, the FRIEND_SERVICE.OTHER branch calls updateDataOther, which probably triggers the image load. Nothing in that branch makes sure the handler is attached at that moment. I want the subscription to be idempotent and present whenever OTHER data is refreshed.

The simplest pattern is to remove the handler and then add it. Removing a handler that is not attached is a no-op in C#, so this pattern is harmless. I'll apply it both in Start and right before updateDataOther. That matches what I'm doing in AchievementsAndScoresOperations.updateFriendScores for the load-scores events. A test should refresh OTHER data several times and assert the handler fires once per image. I should also check whether an OnDestroy unsubscribe exists, so destroyed rows aren't invoked.